The server view can only show texts in the classic view. I want to be able to switch each server view to a thread tree view and back. The choice should be remembered, so that the next server view I open uses the same view without my having to switch again.

The Options class has static bool properties built on GetBool and SetBool with a default, such as ShowGravatars and MinimizeToTray. ServerView currently builds a ClassicMessageView unconditionally in InitializeDisplay. I am making ServerView able to switch between the classic view and a tree view. It needs a persisted flag to read when it starts up and to write when the user toggles.

The simplest fit is one more property in the same style. I will call it ShowThreadTree, with a default of false, so existing users keep the classic view until they choose otherwise. The key string must match the property name, as the other properties do. ServerView reads it in InitializeDisplay and writes it in ToggleTreeView. Tests probably use fresh preferences, so they should start in the classic view. A test should check that toggling changes the stored option and that a new server view opens in the remembered mode.